The scenario editor should build and run under Mono as well as on .NET, but it currently fails there. Frame icons must keep taking focus when the mouse enters them, and event wiring should be consistent across the editor's forms.

Two places in this file create a frame component, hook up EventsClicked and ActionsClicked, and then subscribe MouseEnter by explicitly constructing a delegate, new EventHandler(this.setFocusHandler). The same pattern appears where the initial-state icon is added to panel2. Alongside the other Mono work (handling a "file:/" prefix on paths and moving SplashForm into its own non-inlined method), I want all three subscriptions to use the plain method-group form, this.setFocusHandler. That matches how EventsClicked is already wired in the other form. My guess is that the explicit constructor gave the Mono toolchain trouble, but the main point is consistency.

For C# the two forms are equivalent. The compiler makes the same EventHandler delegate, and delegate equality still depends on target and method, so any later unsubscription still matches. I am not changing the ScenEdit handler constructions on the neighbouring lines, because they use custom delegate types and seem fine as they are. A test should check that hovering over a newly created frame icon, one brought to the front, and the initial-state icon each still gives focus as before, on both runtimes.